When the employee commission form opens, the employee list is filled before the commission-method choices exist. Anything that reacts to the employee selection and relies on those choices probably finds an empty list. The form should open with both populated and consistent.

In yuangongticheng_Load, the code currently calls CALNELIA.Load_Shopping_GUIDE(SHOPPING_GUIDE_ID) first. Only afterwards does it add the options "按比例" through "未设置提成" to ComboBoxEx1, and only when its Items.Count is zero. Filling SHOPPING_GUIDE_ID probably raises a selection-changed handler, and that handler likely reads or sets the commission method in ComboBoxEx1 while the list is still empty. The result would be a wrong or missing method, or an index error.

The smallest fix is to fill ComboBoxEx1 first and then load the employees. I prefer this to guarding the handler, because it keeps the load order obvious in one place. The mydb.Find call that reads SHOPPING_GUIDE_ID.SelectedItem stays after both steps. Its existing caveat still applies: it needs a selected employee and at least one matching row. I still need to check what Load_Shopping_GUIDE and the combo's events actually do. A test should open the form and confirm that the first employee's commission method shows correctly in ComboBoxEx1.